In the engine host, a shape drawn with "Draw polygon" on another object does not keep its world placement. The editor expects each mesh item, and each camera item, to hold a pivot inside an offset holder. The registered prefabs have no such children, so the object is probably placed relative to nothing, or the step fails. A floor drawn over a 16 × 16 m plane should keep the size of its clicked corners and sit centred where it was drawn on that plane. Until it does, the generator tests cannot check where the shape ends up.

Today the three mesh-editor pool items are registered with a DrawPoligonPTW_Controller root. Under it they get a Caras and a Submesh child, each a MeshFilter with a MeshRenderer, plus a PlayerController child. The CamaraTV_Item camera item gets Caras, Submesh and CameraGizmos in the same way. Neither kind has a transform for the controller's _ObjectOffset or its NewGameObjectPivot. The editor code relies on both. CrearPrimitiva, at the end of a drawn shape, moves the object to the origin and puts its old position on ObjectOffset, so the offset is what keeps the world placement. fromPb_objet and CrearPoligono put a drawn shape's object under NewGameObjectPivot. With those fields unset, the offset probably never carries the position and the shape's placement is lost.

I plan to add a nested child to the prefab, _ObjectOffset with NewGameObjectPivot inside it, each a Transform. I will then bind the controller's two fields to those transforms with SetField, typed Transform. The nesting matters: the pivot sits inside the offset, so whatever the offset holds also moves the pivoted object. Creating the transforms at run time on first use would not do, because the editor code reads the fields as if the prefab already had them. The camera item uses the same controller layout, so it gets the same nested child. I still need to check whether DrawCamara_Controller's own code reads those fields. Adding the child there costs little and keeps the two item kinds consistent.

The floor-plan test must now pin down placement, not only size. Instead of fixed world corners, it should click corners relative to the plane's rendered bounds centre. It should assert that the floor's bounds are 8 by about 2.67 and that their centre matches the plane's centre in x and z. The assertion on the End button should report the point count and the camera pose, so a miss is easy to read.

One isolation issue comes up too. The generator ignores clicks while the pointer is flagged as over the GUI. That flag is only set while a message box is up and is left as it was when the box closes. The per-test reset in Game should therefore clear OverGUI.NewUIPointerOver and HelperCache.OverGUI, so that clicks are not dropped in a later test.